The enum on `Damager` that picks how a hazard detects the player is named `tyepeof`. That is a typo, and it says nothing about what the enum controls. Every scene setup that builds a hazard (spike trap, acid pool, water, the scattered ice spikes and radiation pools) has to spell out `Damager.tyepeof.Trigger` or `Damager.tyepeof.Collision`, and so do the hazard tests. Please give it a clear name that says it is about the contact type. It should be usable everywhere it is referenced now, and no hazard's behaviour should change.

Today `Damager` exposes a public field `Type` whose type is a nested enum called `tyepeof`, with the members Collision, Trigger and Distance. `OnCollisionStay` only acts when `Type == tyepeof.Collision`, and `OnTriggerStay` only acts when `Type == tyepeof.Trigger`. The doc comment notes that Distance has no handler among these contact events. So the enum really describes the kind of contact the damager responds to. The name is the only thing wrong with it.

The scene-building code references the enum in several places. The local `Hazard` helper takes a `Damager.tyepeof type` parameter. It sets the box collider's `isTrigger` from `type == Damager.tyepeof.Trigger` and assigns it to `d.Type`. The same helper builds "Ice Spikes" (Collision, Timer) and "Radiation Pool" (Trigger, None) for the glacial and radiated hazard slots. Separately, "Spike Trap" uses Collision, and "Acid Pool" and the water damager both use Trigger. All of these spell the misspelled type name out in full.

I'm renaming the enum to `contactType`, which matches the naming style of the sibling enum `coolType` that sits right next to it. Another option would be to keep `tyepeof` and add a second correctly spelled alias, or to take this chance to change the member set. An alias would leave two names for one concept. Changing members would alter behaviour, and nothing asks for that. I'm also leaving the field name `Type` alone. Callers assign `d.Type` everywhere, and renaming it too would widen the change for no gain.

One edge case is serialization. Unity stores enum fields by their underlying integer value. The field name `Type` and the member order Collision, Trigger, Distance stay exactly as they are, so any already-serialized `Damager` data should keep the same values. Renaming the enum type itself shouldn't break that, though prefabs or scenes saved in the project are probably worth a quick check. The `Hazard` helper's `isTrigger` logic compares against the renamed Trigger member, so colliders still become triggers exactly when the type is Trigger.

Beyond `Damager` itself and the scene setup, the hazard tests reference the enum. `DamagerIgnoresContactsOfTheOtherType` takes a parameter of the enum type, and its `InlineData` attributes use `tyepeof.Collision` and `tyepeof.Trigger`. Those have to move to `contactType` or the test project won't compile. I'll also search the rest of the project for any remaining `tyepeof` references, such as other scripts or editor tooling, and update them in the same change, since the compiler will flag every one of them.

For tests, the existing theory already pins down the behaviour that matters here. It flips Acid Pool to Collision and Spike Trap to Trigger, then checks that each damager ignores contacts of the other type. If it passes under the new name, the rename hasn't disturbed the gating in `OnCollisionStay` and `OnTriggerStay`. I don't need a new test, since the change is purely a rename and compilation plus the existing hazard tests cover it. I'll still run the whole hazard suite to confirm the scene-built hazards behave as before.